Suggested output names lose their suffix. With the ".anyPDF-3" suffix, "b.pdf" comes out as "b.pdf" again, and "report.v2.pdf" with "_copy" becomes "report.pdf". Both should keep the suffix just before ".pdf". Exporting embedded images can also hang on small images whose rows are padded to whole bytes, or on data that matches no bit depth. Such images should export, and data that fits no depth should be rejected. Finally, images and documents opened while converting, compressing, exporting or printing are never released. That wastes resources and can leave the PDF locked after printing.

DocumentPathWithSuffix strips the extension, appends the suffix, and then calls Path.ChangeExtension with ".pdf". That last call replaces whatever follows the final dot. When the suffix has its own dot, as in ".anyPDF-3", that dot is the final one, so the suffix itself gets swapped for ".pdf". When the base name has a dot, as in "report.v2", appending "_copy" gives "report.v2_copy", and the ".v2_copy" part is thrown away. The fix is to append ".pdf" as plain text after the suffix. The first ChangeExtension with null still has to stay, so the old ".pdf" is removed. The other view model carries the same formula and needs the same fix. A test should check both cases: "b.pdf" with ".anyPDF-3" gives "b.anyPDF-3.pdf", and "report.v2.pdf" with "_copy" gives "report.v2_copy.pdf".

The bit-depth search increments bytesPerPixel until width * height * bytesPerPixel / 8 equals rawData.Length. That formula assumes pixels are packed with no row padding. Sub-byte depths pad every row to a whole byte, so a 10 x 8 one-bit image has 16 bytes. The unpadded formula gives 10 times the depth for that image, which never equals 16, so the loop has no exit. I will compute each row as (width * bytesPerPixel + 7) / 8 bytes and multiply by height. This still gives 24 for 100 x 50 pixels with 15000 bytes, and it gives 1 for the 10 x 8 case. I will also cap the loop with bytesPerPixel <= 64, so data that fits no depth stops at 65. The switch that follows has no case for 65, so it rejects that value instead of spinning. If rawData is empty, the loop stops at 0, which the switch probably rejects as well; I want to confirm that. The row math multiplies in int, which is fine for realistic widths.

The leaks are simple. XGraphics.FromPdfPage is never disposed, so I wrap it in using. The image drawn onto each page is also never released, and I dispose it right after drawing. That relies on PdfSharp having taken in the image data once DrawImage returns, which I believe it does before doc.Save. I will still check that a converted multi-image PDF opens correctly. In CompressImage, the Image from Image.FromStream joins the existing using block next to its stream. The exported bitmap is disposed after it is saved as PNG.

In printing, the PdfiumViewer document loaded from ActualFile is never disposed. It probably keeps the file open, which would get in the way of later saves. I will make it an outer using around the existing PrintDocument using. The print call stays inside both blocks, so the document lives until printing has been issued.

Related fixes elsewhere fit the same theme. The blank-image helpers dispose their bitmaps. Image files are opened read-only with shared access. Redo history is cleared when a new step is added. Rotation goes onto the copied Clown page instead of the shared one, so building twice does not rotate twice. In this file, the most valuable test is the naming test. A direct test of the depth search, with the 10 x 8 and 16-byte case and a length that matches nothing, would also guard against the hang coming back.